The checksum helpers in the admin console's file I/O code are hard to read. They are full of noise: literals wrapped in pointless parentheses, pointer casts to the type the value already has, and a one-use local that only holds a loop bound. This makes a delicate routine harder to review than it should be. I want the block-summing caller and the word-summing routine tidied so their intent is plain, while every checksum they produce stays exactly the same for every input size and pointer alignment.

Today the outer loop splits the data into blocks of at most 32768 bytes. It picks the block length with a fully parenthesised ternary, then passes dwDataOfs + dataPtr through an explicit void* cast into SETUP_getCksumBad. Inside that routine, an odd start address takes the first byte shifted up by 8. The pointer is then moved on by one, with a cast to byte* applied to a value that is already byte*. sum1 and sum2 are zeroed as parenthesised literals. The paired-word loop runs while i is below a local jj, which holds count - 1. The trailing odd byte is read through a cast to byte* on ptr + nbytes - 1, though ptr is already byte*.

All of this can go without changing the results. In C# unsafe code, any pointer converts to void* implicitly, so the cast at the call site is redundant. Adding to a byte* gives a byte*, so the inner casts do nothing. I am inlining jj into the loop condition instead of keeping it. Nothing in the loop body changes count, so evaluating count - 1 on each pass gives the same bound. Keeping the local would just leave a name the reader has to track. I am deliberately not touching the arithmetic or the comments about wraparound and host byte order. The odd-pointer decrement of nbytes, the fold-and-complement step, and how the block sums are combined all stay exactly as they are. This is meant to be a readability change only.

A test should pin the returned checksum for a spread of cases. It should cover a zero-length buffer, a single byte, 7 bytes (three whole words plus an odd byte), an even multi-word length, and an odd-aligned start pointer. It should also cover a length above 32768, such as 70000, so that the block split runs. The values should be recorded before the cleanup and must match after it.